In the EZ Setup wizard, tapping Next on some pages does nothing useful. Pages that define their own next step, such as a save or the following page, never get it run. Next should carry out each page's own step, so the wizard can be completed through to saving the chosen configuration.

In the base page, the bottom Next button comes out of GetMainScrollViewWithJson and starts hidden until a page shows it. Nothing connects it to the page's virtual OnNextButtonPressed, so a subclass that overrides that method never has it called. I don't want to wire every button to the handler, because JSON-driven pages get their Next action from their JSON, and a second handler could run twice or clash with it. Instead I use reflection to look up the parameterless, non-public instance OnNextButtonPressed and check its DeclaringType. I subscribe only when that type is not EZSetupBasePage, and only when bottomButton is not null.

The other pages also need to store their choices in eZSetupHelper, such as config type, applications, outdoor reset points and analog input, so the final save holds real data. A test should walk the wizard with Next from Select Configuration to Setup Complete and check that the save_ezconfig command carries the chosen unit role and applications.